The Interaction_0x4e5d step is out of step with the rest of the character-learning steps and needs to catch up. The shared command constants, the base class's interaction widget field, the generated resource paths and the coroutine helper have been renamed or moved. This step still uses the old names, so it no longer matches the code it depends on and probably will not build. It should follow the same conventions as the sibling steps. Its behaviour must stay the same: the same notifications handled, the same prefab and voice lines, and the same camera sequence.

This step listens for seven Interaction_0x4e5dCmds notices written in PascalCase (ResetCandyBoxCollect, FlyToCandyBox and others) and dispatches them to the widget in HandleNotices. It stores its widget in the inherited `pfy` field before calling Init. It loads the prefab through Interaction_0x4e5d_Path, plays voice clips through flat AudioClip constants such as z_0x4e5d_seg_audio_voice_vxzjiu001, and starts coroutines with RefSObject.StartCor. It also sends SceneCameraCmds.MoveToPoint, EnablePropCamera and DisablePropCamera, CharacterLearningCmds.ShowFinishEffect and InteractionStepCmds.PageItemsConfigurationComplete.

The sibling steps have already moved on. They store the widget in `_interactionWidget`. They use InteractionStepCmds.PAGE_ITEMS_CONFIGURATION_COMPLETE, SceneCameraCmds.ENABLE_PROP_CAMERA and MOVE_TO_POINT, and ScreenDownCmds.DOWN_SCREEN_EVENT_TRIGGERED. They start coroutines with ChineseCharacterUtility.StartCor(RefSObject, ...). Their voice resources are nested, extension-suffixed members such as `...z_0x592b_seg.audio.voice.vxzfu001_ogg`. With the base field and the shared constants renamed, every old reference here is a dangling name. The fix is a mechanical rename to match: UPPER_SNAKE_CASE for each command constant, `_interactionWidget` for `pfy`, z_0x4e5d_seg.prefab.interaction_0x4e5d_prefab for the prefab, and z_0x4e5d_seg.audio.voice.vxzjiu001_ogg and vxzjiu002_ogg for the two voice lines. One odd spelling, INSTANTITE_CANDY_MODEL, carries over from the old InstantiteCandyModel. I am keeping it because the constant is declared in the Cmds class and the widget method shares the spelling.

One alternative is to add aliases with the old names to the Cmds classes or the base class, which would leave this file untouched. I am not doing that, because the other steps have dropped the old names and two names for the same notification invite mismatches. Another is to call Audio.Voice.Play with a raw string path, as one sibling does for a hint voice. I prefer the generated member, because a missing asset then fails at compile time.

Routing correctness depends on the string values behind the constants, not their identifiers. The Interaction_0x4e5dCmds class is probably declared alongside this step's other files, so I still need to check that each renamed constant keeps its old string value. Senders elsewhere, such as the widget firing FLY_TO_CANDY_BOX or CANDY_TIP_INVOKE, must use the same constants. The same applies to SELECT_CANDY_TO_MOVE_ON_TV, which is sent from the DOTween delay callback in this file and handled elsewhere. Any listener still on the old identifier has to move with it.

The ordering comments matter and need updating, not just the code. `_interactionWidget` has to be assigned before Init and before InitPageItem reads `_interactionWidget.PageItems`, exactly as `pfy` was. Nothing else in the flow should change: the 0.3 s scale and 0.5 s camera waits, the prop camera enabled after the move and disabled in CommonFinish, and WndNineGrid closed in both EndTalk and CommonFinish. I also need to search the remaining files of this step, such as the widget, proxy and page-item info, for leftover old names.

The first test is compiling the hotfix assembly cleanly. Beyond that, a run through the step should confirm several things. The prefab loads. Both voice lines play and gate the Idle trigger by their length. Each of the seven listened notices reaches its widget method. PAGE_ITEMS_CONFIGURATION_COMPLETE carries the widget's PageItems. The finish effect fires before Finish.